The managed LabVIEW bridge code carries `MarshalAs` attributes on bool parameters and return values all over its public and internal methods, for example `CreateInstance`, `InvokeProperty`, `GetSetField`, `RegisterEvent`, `ConvertToLVType` and `IsDownCastOK`. These methods are plain managed members called from managed code, so the attributes do nothing at runtime. They clutter the signatures and wrongly suggest that the methods are P/Invoke or COM boundaries with a one-byte bool contract. We want these signatures to be ordinary C# everywhere in the bridge, with no change in behavior.

In this class, several methods mark bool parameters `isDesigntime`, `getProperty`, `getField`, `isRegister` and `freeData` with `[MarshalAs(UnmanagedType.U1)]`. `IsDownCastOK` also has a `[return: MarshalAs(UnmanagedType.U1)]`. `MarshalAs` only takes effect when the CLR marshals across an interop boundary: a P/Invoke signature, a COM-visible interface, or a delegate handed to native code. These are ordinary instance methods on a managed class. As far as I can tell, they are reached by managed callers, and native pointers arrive as `IntPtr` and are cast inside `ConvertToLVType`. So the attributes are probably inert. They are noise that misleads readers about where the real native boundary is.

The same pattern shows up across the sibling files. It appears on property getters such as `HasInnerException` and `IsNull`, on `ObjectId`'s `==` and `!=` operators, on `FromChar` with U2, and on static helpers like `IsGeneric` and `ShiftInt128`. Cleaning only this file would leave the codebase inconsistent, so I'm removing all of them together. I considered keeping the attributes only where a method might be exposed to COM or reverse P/Invoke. That would only matter if these classes are invoked through a marshalling layer, and nothing here points to that. I still want to check with a quick search that none of these members is called through `Marshal.GetFunctionPointerForDelegate` or a ComVisible interface. If one is, the one-byte bool contract needs to stay on that signature.

The `unsafe` code and the pointer casts stay exactly as they are. Only the attributes go, so the method names, parameter order and types are unchanged and managed callers need no edits. To confirm nothing regressed, I'd run the existing calls through `InvokeProperty` with `getProperty` both true and false, `RegisterEvent` for both register and unregister, and `ConvertToLVType` with `freeData` set. A test should pin down that each path still branches on its bool correctly and that `IsDownCastOK` still returns the same results.